On the level-select screen, a max level of 100 or more whose tens digit is zero (for example 105) loses its leading digits and shows only the units digit. It should show all three digits, reading "105", so players can see their real progress.

In GameSelectLevelMain the max level is split into level1, level2 and level3. When level1 is zero, the hundreds image is hidden and the tens image is shown, so 7 shows as "07". Otherwise the only branch checks level2 <= 0 and then hides both leading images. So 105 shows just "5", and for other three-digit values nothing turns the leading images back on if they were hidden before.

I'll replace that branch with a plain else that turns on maxLevelImgUI[0] and [1] whenever level1 is above zero. Every value of 100 or more then shows all three digits, and a zero tens digit shows as "0". Setting the images on explicitly, not just leaving them alone, also covers a screen whose images were hidden by an earlier value. The end-of-game screen splits levels the same way for the current, previous and next level, so it needs the same fix. A test should log in with max level 105 and check that the three images read num1, num0 and num5.